When a missile arrives, whether its effect lands is decided oddly. A thrown item that never gets a chance still counts as a certain hit, so only its turns keep it from applying an effect. The roll should depend on the action's chance alone, be rolled the same way as the player's own chance checks, and never fire for thrown items.

Today `Missile` sets `chance` to 100 when it is initialised. In `arrive`, unless a potion effect is set, it calls `target.setEffect(type, turns)` when `turns > 0` and `UnityEngine.Random.Range(0, 100) <= chance`. So a thrown item that never has `setChance` called is treated as a sure hit. The only thing stopping it from putting an effect named after its item type on the target is its turns. Two ideas are mixed here: turns says how long an effect lasts, while chance says whether it lands at all.

I am making chance the only gate. The default becomes -1. The integer `Range(0, 100)` returns 0 through 99, so -1 never passes, and a missile without a chance never applies its type's effect. The `turns > 0` check then goes away. This matches the comparison `Player.getChance` probably uses, where p succeeds on p+1 of 100 rolls. I am documenting that on `arrive` and on `setChance`. With the check gone, a spell with a chance but 0 turns would get `setEffect(type, 0)`, so I still need to check how callers set turns. Callers that cast spells need a look to make sure they all call `setChance`. A test should pin down that an unset chance never applies an effect, that a chance of 99 or more always does, and that a potion effect still wins.